The preview-compositing code in PinDesktop has some clutter. A bitmap variable is declared null and then assigned on the next line, a current-directory value is read but never used, and there are redundant float casts. Clean these up so the code is easier to read, with no change in behaviour.

The method that builds the preview first declares `bitmap` as null and then immediately assigns a new 24bpp Bitmap to it. It also calls `System.IO.Directory.GetCurrentDirectory()` into `currentFile`, which nothing in the parts I'm touching reads. Separately, when it sets `im.Position`, it casts `startW` to float with `(float)(startW)` and `startH` with `(float)startH`. I'm collapsing the declaration into a single initialisation and dropping `currentFile`. I'm also passing `startW` and `startH` straight to the `PointF` constructor, which is probably fine because they appear to be floats already.

Before dropping the casts I should confirm the declared types of `startW` and `startH`. If either is a double, the casts must stay. I also need to grep to make sure `currentFile` has no other use. The rest of the method should stay the same: the early return on an empty `images` list, the resolution setting, and the texture brush logic. A regression check only has to confirm that the output bitmap and the recorded `ImageDescription` positions match what the method produced before.